In the Page Setup dialog, the header and footer token buttons on the toolbar do nothing under Mono. A user clicks into one of the six header or footer boxes, for example the centre header, and presses a token button such as the page number. No token appears in the box, and the button gets disabled. Under Mono a click on the toolbar takes the focus away from the text box. Clicking a token button should append its token to the header or footer box the user was last in, the same way it does on Windows.

Right now `toolBar1_ButtonClick` decides which box gets the token by reading `Me.ActiveControl` and accepting it only if it is a `TextBox`. The toolbar is switched on in `textBox_Enter` and switched off in `textBox_Leave` for the six header and footer boxes. That works when clicking the toolbar does not move the focus. Under Mono the toolbar does take the focus on a click. The box then raises Leave, which disables the toolbar. By the time `ButtonClick` runs, `ActiveControl` is the toolbar and not a text box. So no token is inserted, and the toolbar is left disabled.

I don't want to rely on `ActiveControl` at click time. Instead I'll remember the box in a field, `mTextBox`, which `textBox_Enter` sets from `sender`. `ButtonClick` then uses that field. For enabling, `textBox_Leave` will set `toolBar1.Enabled` to whether `ActiveControl` is now the toolbar. The same handler will also handle `toolBar1.Leave`. Leaving a box for the toolbar keeps it enabled, leaving for anywhere else disables it, and leaving the toolbar for some other control disables it again. I need to check that `ActiveControl` is already updated by the time Leave fires in both runtimes. On Windows, where the toolbar does not take the focus, the behaviour should be unchanged. One edge case: `mTextBox` keeps pointing at the last box even after the focus goes elsewhere. That is harmless, because the toolbar is disabled then and cannot raise clicks.

The test should drive a real mouse click, sending WM_LBUTTONDOWN and WM_LBUTTONUP to the toolbar through `WndProc`, not call the handler directly. That way it reproduces the focus shift. The test focuses `txtCenterHeader` on the header tab, clicks button 0, and presses OK. It then asserts that the schedule print document's `HeaderCenter` is "[Page #]". The same click helper can also cover the memo form's toolbar save button.